Writing a code to an RF card leaves the block partly filled: only the trimmed code's bytes are sent, with no padding. Codes shorter than a full block then read back inconsistently. The code written to the card should be space-padded to the full 16-byte block.

Right now the write path trims `data`, gets its default-code-page bytes into `databyte`, and passes those bytes straight to `mifareone.rf_write` for block `sector * 4 + 1`. A Mifare block is 16 bytes, so a shorter code leaves the rest of the block to whatever the reader library or card already holds. Leftover bytes from an earlier, longer code could then show up when the card is read. I want the written value padded with spaces to 16 bytes. The class probably already has a `GetString` helper that pads a string with spaces; I still need to check what it does with input that is already 16 characters or longer.

I'll wrap the trimmed code in `GetString` before encoding it, and not pad `databyte` by hand. That keeps the padding in line with how other fields on the card are written. The Hex conversion into `Hexbyte` stays as it is, and so does the beep-on-success branch.

One edge case: padding counts characters, but multibyte characters in the default code page produce more bytes, so the encoded length could go past 16. A test should write a short ASCII code and check that the block reads back as that code followed by spaces, 16 bytes in total.